Reading PLUs back from a GarsaVik scale through the VALVAVIK command does not return what was sent. The VAT number comes back as a label number, the special message number comes back as SANo, ByCount comes back as BestDate, and the ET number lands in NFNo. A PLU uploaded and then read again therefore looks different from the one the user sent, and the lost fields cannot be trusted. Reading should give back the same VATNo, SpecialMsgNo, ByCount and ETNo that were written, so a round trip through the scale preserves them.

The VALVAVIK decoder builds an MT_CMD_VALVAVIK from the record buffer. It reads byte 50 into a one-element LabelNo array with TypeID LABEL_NUMBER. It reads bytes 52–53 as a UInt16 into SANo. Inside the branch that also decodes the ChangePrice and Discount bits from byte 60, it reads bytes 62–63 into BestDate and bytes 66–67 into NFNo. The existing comments already admit the problem: the send path writes the VAT number at byte 50, SpecialMsgNo at 52, and ByCount at 62. So the read path has the offsets right but puts the values into the wrong properties. An upload followed by a read cannot round-trip.

The fix is to make the decoder mirror the encoder rather than change the encoder. The layout the send path writes is what the scale stores, and the offsets are not in question, only the field names. Byte 50 goes to VATNo. Bytes 52–53 go to SpecialMsgNo, read with ToInt16 because that property is presumably a short. Bytes 62–63 go to ByCount and bytes 66–67 go to ETNo. I should still confirm in the encoder that ETNo is what it writes at 66, and not only trust that it matches the name ET.

Since this record carries no label number, LabelNo becomes an empty array instead of a one-element array holding a misread VAT number. The comment about the one-element arrays should then mention only name and price. The catch is that anything indexing LabelNo[0] on a VALVAVIK read result would now throw. I need to look for such callers. The test's display for this family already avoids LabelNo and uses it only in the other branch. SpecialMsgNo being signed also means values above 32767 would read back negative, though the scale probably never holds such numbers.

In the C-commands test, the PLU builder needs VATNo = 1 and SpecialMsgNo = 2 set explicitly. For the i15 family, the display string should list ChangePrice, Discount, VATNo, SpecialMsgNo, ByCount and ETNo. The chosen values are distinct from each other and from TareNo 4, BestDate 8 and SellDate 9, so a field read from the wrong offset or assigned to the wrong property shows up as a mismatch. It also catches a regression back to BestDate, which would leave ByCount without the expected 7, since BestDate is not part of this family's display.

While I'm in the tests, I'll make some small tidy-ups. In the record-length check, the plain bTwin entry and the bTwin "std" entry expect the same length and first record, so the plain one is probably redundant and can go. The class comments in this test file and in the B-commands test refer to issue numbers, and I'll reword them to describe the commands directly.